Across the TalteRia wrappers, the native-call setup assigns `errbuf_len` to itself right after setting it to 200. This is dead code and may raise self-assignment warnings. Please clean it out so builds stay quieter and readers are not misled. Behaviour must not change.

In every wrapper that calls a native routine, the setup creates a 200-byte `errbuf`, sets `errbuf_len` to 200, and then assigns `errbuf_len` to itself. Some copies carry a comment saying this exists to prevent an unreferenced-variable warning. The variable is already read, though, because it is passed to the native call with the buffer. So the self-assignment does nothing at run time, and it probably triggers a self-assignment warning of its own. A cast variant, `errbuf_len = (int)errbuf_len`, is equally pointless.

The fix is to delete the line and its comment, not to swap in some other warning suppression. In this file that means four places. The same pattern appears in many other files, including the `System.Int32` form that reads `errbuf.Length`, and those need the same cleanup. Buffer size and passed length still both equal 200, so the existing tests for the error path should pass unchanged. A compile with warnings enabled should show no new unused-variable warnings.